The number utilities in Zalmerex.Utilities misbehave in edge cases. Handling a trailing minus sign can throw when the sign's position falls past the end of the string. A negative fractional part can make rounding go the wrong way. An amount exactly halfway to the rounding unit is rounded down when it should round up. These inputs should be handled without errors and give consistent results.

The sign-handling code finds where a minus sign sits (Pos) and, when Pos is greater than 0, calls msg.Remove(Pos), then puts a "-" in front. If msg has already been shortened or trimmed before that point, Pos can be at or past msg.Length. String.Remove throws when the start index is greater than the length, so I clamp it with Math.Min(Pos, msg.Length). That keeps the intent of cutting off the tail without special-casing short strings. I do the same in both places where the pattern appears.

When rounding from Ashar, a fractional part that still carries a "-" (as with inputs like "12.7-") probably parses as negative, so the >= 0.5 check fails. I strip the "-" before calling val_double. The sign of val still decides the direction.

In the unit-rounding routine, the remainder is compared to n / 2 with a strict >, so an exact half goes down. Changing it to >= makes a half round up. Tests should cover a trailing-minus input, "12.7-" giving -13, and an amount exactly at n/2 giving گرد_به_بالا.